Several core types in the Binance vendor code have unreadable names. The connection-settings type, the spot listen-key user-data stream, the margin message factory, the vendor cache and the paged history loader are all hard to follow in builders and services. Give them descriptive names so the builder and service code is easier to maintain, with no change in behaviour.

Today VendorBuilderBase keeps its connection settings in a field typed as 낙냃. 낿() fills that field with ApiKey, SecretKey and endpoints read from the settings. 낷() builds the account stream processor as a 낗냋 from the trading client, the context and the limits field. Derived builders construct the same types: one replaces the endpoint setup, and the margin builder uses 낗냋 only when IsPortfolioMargin is set. The vendor context and BinanceVendorServices expose ConnectionSettings as 낙냃, and the context's cache is a 낙낪. Why these names are so opaque is unclear. Either way they hide what the types do.

I am renaming instead of wrapping them in aliases, because aliases would leave the opaque declarations in place. The new names are BinanceConnectionInfo, SpotListenKeyUserDataStream, MarginMessageFactory, VendorCache and SymbolHistoryLoader<T>. Every use site has to change together, including casts such as the `as` cast to the margin factory. Constructor arguments and logic stay the same. The check is that the build compiles and the existing builder tests still pass.